A player can start a village assault with the war horn, but only through the existing call path. No keyboard key sounds the horn. Players want a configurable key that blows the war horn at the village they stand in. It should not fire while typing or with a menu open, and should do nothing when assaults are off.

The class already has `Call()`, which sounds the horn from the client and sends the RPC to the server, or answers it directly on the server. What's missing is a binding that reaches it. I'll add a `ConfigEntry<KeyboardShortcut>` named `HornKey` and a per-frame `KeyTick` that calls `Call()` when the shortcut goes down. The panel and the leaderboard also use `ConfigEntry<KeyboardShortcut>` keys, so this follows the same style.

The tick has to return early in four cases: the entry hasn't been bound yet (null), there is no local player (dedicated server or main menu), `AssaultsOn` is false, or `Ui.Busy()` reports a menu or text field. The key check goes through `Shortcuts.Down` rather than `IsDown()` directly, probably to keep one shared rule for shortcuts.

Elsewhere, I still need to bind the config entry in the plugin and add `KeyTick` to the per-frame tick list. A test should check two things. Pressing the key as host with assaults on starts a run. Pressing it with a menu open or with assaults off does nothing.